The up, down, left and right run lengths reported for a tile's surroundings are wrong. Each direction seems to stop after one step instead of continuing along the run of tiles. Up and down also come out swapped relative to how the grid rows are laid out. Themes that pick tiles from these lengths therefore choose the wrong variants. The lengths should count correctly in every direction.

`calculateDirectionLength` takes a `startPosition` and recurses along a `direction`. However, it computes the next `target` from `CenterPosition + direction` instead of from `startPosition`. Every recursive step therefore checks the same neighbour of the center rather than walking further out. The length can never grow past the first step in a meaningful way. Because `target` always equals `startPosition` on later calls, the early-return guard also fires right after the first step. Stepping from `startPosition` makes the walk advance one cell per call. That is clearly what the `length` accumulator intends. I prefer fixing the step source over rewriting the method as a loop, because the recursive shape is already fine.

Separately, `UpLength` uses `Vector2Int.up` and `DownLength` uses `Vector2Int.down`. The surrounding tile array seems to treat row indices as growing downward, so those two are probably inverted. I'll swap them so that up corresponds to `Vector2Int.down` in grid coordinates. I should still check how the rest of the lookup indexes y.

A test should place a vertical run of several tiles above the center and assert that `UpLength` equals the run size. It should also check a horizontal run on each side, and an isolated tile where every length stays 0.